When the canvas is zoomed to 200% and the selection is inverted, the inverted selection does not cover the right area. The old selection's pixels may not return to their place, and the mask is wrong. Inverting at any zoom level should leave exactly the previous selection area excluded, at the same position.

Right now the selection corners in SelectionPoints are built from picSelection.Width and picSelection.Height. Those are the on-screen size, so they scale with zoom. The mask, though, uses the image's own size. At zoom 2 the polygon is therefore twice as large as the mask and the image. When inverting, the current selection is placed back using picSelection.Location, which is probably also a screen coordinate rather than a document one. Both values drift once zoom is not 1.

I'll build the corners from picSelection.Image.Width and Height so they match the mask, and the outline stays zoomed only when it is drawn. I'll take the copy location from GetSelectionBounds().Location, which presumably gives document coordinates; I still need to confirm that. Other places that read picSelection.Width or Location for document math probably need checking too.

A test should zoom to 2, select a painted region and invert. It should then assert three things:
- the painted pixel at the old corner is back in place,
- the mask is black inside the old area,
- the mask is white just past its far edge, at (22, 13).